The search results user control in BradaTro.Web.UserControls no longer builds against the current search and store libraries. Partly qualified names such as Search.Query.SearchOptions, Search.Query.SearchOptions_ex and Store.Dal.Elements.Email.EmailAddressCollection probably bind to the wrong namespace from inside the BradaTro namespace. The message type passed when loading databases for a search also does not match the type the library now uses for mail. I want the control to build and search the same mail databases as before, so the web UI compiles alongside the rest of the search work.

The control keeps its search state in two fields, searchParams and searchExOptions, typed as Search.Query.SearchOptions and Search.Query.SearchOptions_ex. The SearchParams and SearchExOptions properties fill them lazily from ViewState with casts to those same types. When a search starts, a SearchOptions_ex is built with UsePassThrough and UseLimit set to false if none is stored. The recipient formatting code calls Store.Dal.Elements.Email.EmailAddressCollection.FormatProperXml. Every one of these names is partly qualified and resolved from inside namespace BradaTro.Web.UserControls.

C# looks up the first part of a name like Search.Query by walking outward through the enclosing namespaces. From BradaTro.Web.UserControls it checks BradaTro.Web and BradaTro before the global namespace. If a BradaTro.Search or BradaTro.Store namespace is visible to this project, and the project probably references one, then Search and Store bind there. The lookup then fails, or worse, finds a type with a similar name. Another file in the search service already aliases Store to BradaTro.Store, which suggests both namespaces exist side by side. The types this control means live in the top-level Search.Query and Store.Dal namespaces.

I could add using aliases at the top of the file. But an alias named Search or Store would collide with the namespace of the same name seen through BradaTro, which is the same trap in another form. I could also rename things in the libraries, but that spreads far beyond this control. Writing global::Search.Query and global::Store.Dal at each use is local and unambiguous, and it does not depend on which BradaTro namespaces happen to be referenced. That covers both fields, both property types, both ViewState casts, the local Sep declaration, its constructor, and the FormatProperXml call.

The second problem is in the database loading. Both the "all databases" branch and the "specific databases" branch call LoadDatabases with BradaTro.CS.MessageType.Message. The enum in BradaTro.CS appears to name the mail type Eml now, so both calls change to MessageType.Eml. The intent stays the same: load the mail databases, then filter by visibility. In the explicit-list branch, hidden databases are still removed and unknown ids still stay in the list, as the comment there says. I need to confirm that Eml really means what Message used to, and not a narrower subset, before I rely on it.

The same kind of breakage appears elsewhere in this round. The configuration page changes CSType.SEARCH to CSType.Search, and Trace becomes System.Diagnostics.Trace to avoid the page's own Trace property. Another page adds a Database alias. None of that touches this file, but it points to a shared cause. I should grep the web project for other bare uses of Search. and Store. inside BradaTro namespaces, and for any remaining MessageType.Message.

For a test, the first check is that the project compiles. Beyond that, I want a check that a search over all databases and one over an explicit id list both end up with DBIds holding only visible mail databases. Another should confirm that SearchParams and SearchExOptions survive a ViewState round trip as the top-level Search.Query types. A last one should show that recipient formatting still turns a non-empty address string into the transformed output, and still returns an empty string for empty input.